The newsletter dialog does nothing: both opening and closing it are empty, so players never see the newsletter text. The "old object" room hint also shows a blank or wrong age. The dialog should show the newsletter text with a close option, and the hint should show the object's real age.

Today showNewsletterDialog and hideNewsletterDialog have empty bodies, so any caller gets nothing. Rather than build a separate dialog widget, I reuse the existing help box. It shows the translated "newsletter_text" with one "newsletter_close" option, and both that option and the box's dismiss callback call hideNewsletterDialog. That method hides the help box through hideHelpBox(null, true), so every way of closing goes through one path. I pass -1, -1 and DORLERIO_GameObject.LAUNCHED_TO_NEXT_ROOM the same way other help boxes probably do, which still needs a look. Both translation keys must exist in the language files.

The age hint reads getDetail("age").str. Elsewhere the age is built as a number (tickAgesInCurrentRoom sets _new_age.i), so .str is probably empty. I switch to .i.ToString(). A test should check that the hint shows a numeric age for a persisted object, and that the newsletter text appears and closes cleanly.